The game now keeps a first run at its starting speed and won't let it be paused until the player has done the dash tutorial. Because of that, tests that start a fresh player and pause, quit or measure a full run break. I need an easy way to launch a test player who has already done the dash tutorial and has no pending quests, with optional extra saved prefs, so these tests describe an ordinary returning player again.

Today a test player starts with an empty data folder, so the game treats it as a first run. Several tests, and the OrcaPlayer helper that writes its own PlayerPrefs.json by hand, pause, quit or run 40 m as if the player were a veteran. Now that a first run cannot be paused before its first dash, that premise fails. A fresh profile can also get random quests that add noise to the run. So I want a static factory on PlayerProcess. It creates the data folder and writes PlayerPrefs.json using the same {"t": type, "v": value} entry format. It always marks TAP_RIGHT_TO_DASH finished, saves an empty quest list, and sets questsLastRandomTime to a tick count one day ahead, so nothing is due before tomorrow.

Callers pass any extra raw entries as params. I use Linq Append to add the fixed entries after them and join everything with commas inside braces. OrcaPlayer should become a call to this factory plus its skin and head-start entries. The pause, leaderboard, achievement and interstitial tests switch to it. The dash-tutorial test keeps a true fresh player and checks that the PauseButton is disabled before the first dash. The quit-during-continue test should pin down that the run ends exactly once.